Nothing checks that File → Refresh actually re-reads the connected hardware. If a chip's registers change outside the program, Refresh must bring the in-memory values back in line with the device and report completion, or users will go on seeing and acting on stale settings.

The test class already drives MainWindow by clicking menu items and capturing modal messages through Modal.Answer, but no test covers the refresh path. The way to show that Refresh really goes back to the device is to change a register underneath the program. Using the chip handle for the device at slave address 0x40, I read lp0_atrh1_gain through asUint. Then I write a different value straight to the bus with Bus.hw_write, using a Word transfer at command 0x20, and XOR the old value with 0x11 so the new value is certainly different.

After clicking fileRefresh, the test should pin two things. The only message raised must be "RefreshExit: Refresh Complete". The register must then read back as the value written over the bus, not the cached one. I assume the 0x20 command maps to this register field; that mapping still needs a check. Everything stays inside the using block so the window is disposed afterwards.